When equipment is placed between two connection points, there is no single check that the two points face each other on one axis, that is, they point in opposite directions and lie on the same line. Each creator would have to repeat that geometry itself. Such a check is wanted on the connection data, within the usual geometric tolerances. Failures also need to match the interface-typed command outputs that the creators and consistency checks now return, so that "can't get product instance" and "no connection point" errors still reach the user.

EquipmentConnection wraps a connection point's data, including its Matrix. Today it can report why it failed to load, but it cannot compare itself with another connection. The consistency checks for two-point equipment have failures such as ConnectionPointsAreNotCoaxial and ConnectionPointsAreNotReversed. Those checks need a reliable test of whether two points face each other.

I will put the test on the connection itself. It guards against a null other. It then takes this point's Z axis as the direction and requires it to be codirectional with the negated Z axis of the other point, with a tolerance of 1e-5. It also projects the other point's translation onto the line through this point's translation along that direction, and requires the projection to equal the other translation within Meter.Epsilon. Checking only one side is enough. Once the axes are antiparallel, the other point lying on this axis means both points share one line, so each is on the other's axis. One edge case is two points at the same position: they pass this test. Rejecting them belongs to the separate PositionsOfTheConnectionPointsAreTheSame check, so that check still has to run first. Tests should pin down several cases: a facing pair passes; a pair with the same direction fails; an antiparallel pair offset sideways fails; and small offsets under the tolerance pass.

The two failure sites in the loading method currently pass EmptyOutput explicitly to FallibleCommandOutput.Fail. Elsewhere the outputs are now typed as IFallibleCommandOutput<EmptyOutput>, and the other code calls the non-generic Fail, so I switch to that form too. I still need to confirm that the out parameter's declared type matches what Fail now returns.